When the pet loses a life, it is supposed to fade out while dying, but on screen it looks as bright as ever. Drawn over a dark background, it should be clearly dimmed according to how far it has faded, yet still faintly visible. A dying pet that stays at full brightness makes the death hard to read and looks wrong.

The existing test already runs the pet into the spikes. It checks that Lives drops to 2, Score is 562, and Timer has moved forward by at least 15000. The player keeps an mAlpha field that shrinks during the death, but the pet still draws at full strength. The likely cause is that the player's Draw never scales its tint by mAlpha, so the sprite batch gets an opaque colour and the fade is lost. I'll make the drawn colour follow mAlpha. Simply hiding the pet at death would be the easy way out, but the wanted behaviour is a gradual fade.

To check this, I'll let frames run until mAlpha falls to 0.4 or lower. The loop stops after 10 frames so it cannot hang. I then require alpha to lie between 0.1 and 0.4, so the pet is dimmed but not yet gone. Next I point the camera at the body's position and draw only the player, with alpha blending, into an offscreen target cleared to black. The placeholder is light, so with blending over black, any channel that reaches 128 means alpha was ignored. A red pixel that is above zero proves the pet was actually drawn, which stops the brightness check passing on an empty frame. Separately, I also clear render target B before drawing the trees so it holds no leftover content, and I clear mSoundEffectData on reload so a second load does not add a second copy.